The ignore-settings window fills three grids (pages to ignore, checks to ignore, checks on pages to ignore), and each loop names its per-row object `tj`. The name says nothing about what the variable holds, and the same vague style shows up in other result windows. Readers should be able to tell at a glance that each loop builds one grid row. Behaviour must not change: same IDs, same values, same order, same refresh.

Right now each of the three foreach loops over mainWindow.PagesToIgnore, mainWindow.ChecksToIgnore and mainWindow.CheckOnPagesToIgnore creates a PageToIgnoreObject, CheckToIgnoreObject or ChecksOnPagesToIgnoreObject. It sets ID from the running counter i, fills the URL or check-name fields (for the key/value case, Value goes to CheckNameToIgnore and Key to PageToIgnore), and adds it to the matching grid before calling Items.Refresh. The only problem is the local name `tj`, which is opaque. I'm renaming it to `row` in all three loops because the object is exactly one row in a DataGrid, and one shared name keeps the loops parallel. A type-specific name like `pageToIgnore` would collide in meaning with the PageToIgnore property and with the loop variables `page`, `check` and `ignore`.

This is a pure local rename. Each variable lives inside its own loop body, so reusing `row` three times can't clash. The counter handling, the property assignments, the Key/Value mapping and the refresh calls stay as they are. The same cleanup is going into the sibling windows (duplicate titles and descriptions, minified CSS/JS lists, anchor text, alt images) so the naming matches across the project. No new test is needed beyond what already covers these windows. If anything checks the grids, it should confirm they still hold the same items with the same sequential IDs.